When every trip being printed shares one funding source whose additional company reference is null, the AHCCCS category funder is never found, even though a HICF entry with an empty row id exists for exactly that "no additional company" case. That funder should be picked up so the printed AHCCCS category is filled in correctly.

Right now, when the printed trips have exactly one distinct FundingSource, I pick funderForAHCCCSCategory by matching each entry in _hicfValues on RowId equal to that source's AddlCoRowId. AddlCoRowId is nullable and RowId is a plain Guid, so a null AddlCoRowId never equals any RowId. FirstOrDefault then returns null, and the funder stays unset. The _hicfValues list probably holds an entry with Guid.Empty that stands for "no additional company", and that entry is the one that should match here.

I'll widen the predicate so a row with RowId of Guid.Empty also matches when AddlCoRowId is null. The existing equality check stays for real ids. I don't want to coalesce null to Guid.Empty on the source side, because spelling out both conditions keeps the intent obvious. The multi-source path is untouched. If more than one Guid.Empty entry exists, FirstOrDefault takes the first. A test should cover a single source with a null AddlCoRowId resolving to the empty-id entry, and a source with a real id still resolving to its own row.